Block layouts get a context record that carries no per-call hints. A block laid out in the power section cannot tell that its dense IC's supplies should stay on that IC's own face. Layouts also cannot tell which sheet nets are joined by name labels rather than wires. They need both so they can place power and labels correctly.

BlockLayoutContext is a positional record. Its last parameters are Scopes and ForeignPins. Every caller builds it positionally, so a new constructor parameter would break each construction site. Since these two hints are optional and only some callers know them, I am adding them as init-only properties in a record body. DenseFaceLocalPower defaults to false, so existing blocks keep their current behaviour. ConnectByNameLabelNets is a nullable IReadOnlySet<string>, so "caller gave nothing" stays distinct from "empty set", and consumers must handle null. Though these are properties and not positional members, `with` expressions still copy them.

The power-section caller then sets DenseFaceLocalPower, and the sheet caller passes its label-joined nets. The dense-IC layout code probably needs to read both, and I still need to check where those consumers are. Tests should pin the defaults, false and null. They should also check that a power-section dense IC keeps its supplies on its own face, and that nets in the set get labels rather than wires.